When an agent is removed, the connector's flat agent fields should copy the first remaining agent. Its authentication status does not carry over faithfully: an agent whose authentication is not yet known shows as unauthenticated. An unknown status should stay unknown. With no agents left, the status should still reset to unauthenticated.

Removing an agent rebuilds the status with `s with { ... }`. The flat fields come from `rest.FirstOrDefault()`. Today `AgentAuthenticated` is computed as `first?.Authenticated ?? false`. That coalesce fires in two cases: when there is no remaining agent, and when the remaining agent's `Authenticated` is itself null. I am probably making `Authenticated` nullable, so an agent whose auth has not been checked reads as unknown. In that case the coalesce turns "unknown" into "not authenticated", which is wrong for the first remaining agent.

I will branch on `first is null` instead. It gives false only when no agent is left, which keeps the comment's promise of resetting to unauthenticated. Otherwise it passes `first.Authenticated` through unchanged. The flat `AgentAuthenticated` property and other places that read it probably need to become nullable too, so those still need a look. A test should remove an agent so that the survivor has unknown auth and check the flat field stays unknown. It should also check that removing the last agent yields false.